The room-building code in RoomInjectable makes the compiler and IDE warn about locals that are assigned but never read. Examples are the unused `type` local in the outer-wall routine and the instantiated tiles captured by the wall and floor helpers. It also has redundant `(float)` casts in the grid-to-world conversion and the gizmo drawing. The same kind of noise turns up in the weapon, strategy and monitor scripts. We want these warnings and redundant casts gone so real warnings stand out. Room layout, tile placement and gizmos must stay exactly as they are.

The two tile helpers each pass the result of InstantiatePrefabInRoom to SetSpriteRendererColor. They store its return value in a local (`newInstanceTile` in the wall helper, `instanceTile` in InstantiateBackgroundTileInRoom) that nothing reads afterwards. CreateOuterWallsAndDoors declares `GameObject type;` at the top, and the analyzer probably flags it as unused there. XYtoVector3 and OnDrawGizmos cast Width, Height, x and y to float explicitly. In XYtoVector3 the divisions are already by `2f`, so the operands are promoted to float anyway. Vector3's constructor takes floats, so ints convert implicitly there.

The fix is to keep the calls for their side effects and drop the dead assignments and casts. I still need to check that nothing further down CreateOuterWallsAndDoors uses that outer `type`. It probably doesn't, or it shadows or reassigns it. If it did, removing the declaration would break the build, and the compiler will confirm either way. Removing the casts changes no arithmetic. `Width / 2f` still divides as float, so an odd width like 17 still gives 8.5, not 8, and the grid centring for 18×10 stays the same. The same cleanup covers Weapon, WeaponThree, both StrategyDecisionMechanic classes and MonitorCentral. In MonitorCentral, dividing by `totalRooms` with one operand cast stays float division. In UIManager, the loop bound becomes the array's length and no longer a literal 6.

There's no new behaviour to test beyond the project building cleanly without these warnings. A small check worth keeping is that XYtoVector3 on an 18×10 room maps (0,0) to (-9,-5) and (18,10) to (9,5). An odd width should still produce a half-unit offset.